The local names in the purchase export query code are misleading. They are called "SqlBuilder", but they hold templates, and they do not match the naming used elsewhere. They should be renamed so each says what it holds. The generated SQL and the export behaviour must not change.

In PurchaseDbService the two values returned by GetPurchasesIdsSqlTemplate and GetPurchasesSqlTemplate are named getPurchasesIdsSqlBuilder and getPurchasesSqlBuilder. The names read like builders or getters. What they actually hold are templates, and only their RawSql is used. These are concatenated into fullQuery, with the CTE text first, as the comment requires. The same tidy-up is going through the product db service and the sale, product set and purchase export services, where vague names such as template2, p1 and purchaseDb are getting descriptive names. So I'm renaming these two to purchaseIdsTemplate and purchasesTemplate, to match productIdsTemplate and productsTemplate.

This is purely a rename of locals. The concatenation order stays ids-template first, and fullQuery keeps its name because it is already clear. There is no behaviour change, so existing tests of the purchase export should pass unchanged. At most, a test could pin that fullQuery still starts with the CTE text.